The MitPlayerW integration tests hang or fail on a two-core machine under Mono. The WCF test's server gets no table, or gives no answer at all, while another test class's server starts up alongside it. A request that never gets an answer can stall the whole run. Tests should run reliably, and a silent server should make the test fail with a clear message instead of waiting forever.

Today the helper's Get builds an HttpClient with Timeout set to 90 seconds and just awaits GetAsync. On Mono that timeout does not always end a request whose answer never arrives, so a stuck server can leave the test waiting with no bound. The root trigger is probably xUnit running test classes in parallel. On two cores, one class's MitPlayerW compiling its views starves the WCF test's MitPlayerW, which then returns no table or no response.

I'll disable parallelization at the assembly level with CollectionBehavior. That puts every class in sequence, which is simpler than hand-sorting classes into shared collections, at some cost in total run time. For the wait, I race the GetAsync task against Task.Delay of 90 seconds. If the delay wins, I throw a TimeoutException that names the path. Otherwise I await the request itself so its exceptions still surface. The abandoned request lingers until the client is disposed, which is acceptable here.